The step slider sometimes changes its own bound value without the user touching it. When the range, step or value is set from code or bindings, the slider's internal clamping or snapping can write a different number back. Only user moves should change the value.

StepSlider wraps a Slider and pushes every ValueChanged back into Value after snapping it. Update, though, also drives the inner slider. It sets the bound that keeps Minimum and Maximum ordered first, then the other, then slider.Value = Value. Each of those steps can make the Slider clamp or move its value and raise ValueChanged. The handler cannot tell this apart from a drag. So it writes a clamped or snapped number into Value and overwrites what the binding set. A Value that arrives before its Min and Max, for example, probably ends up clamped to the old range.

I want the handler to ignore changes while Update is running. A plain bool field set at the start of Update and cleared right after slider.Value = Value does that. The label index is still computed afterwards from Value. Comparing the new value with Value inside the handler would not work, because clamping produces a value that differs. A test should set Min, Max, Step and Value in different orders and check that Value keeps what was set. A slider move should still snap and update Value.